Connection searches ignore the filter we pass. When a caller fills in the connection query parameters (a connection identifier, a set of company identifiers, an INN, archive state, sync permission, full or limited work mode, or availability to the current user), it should get back only the matching connections. Availability must follow the per-user company restrictions when they are on, and treat every connection as available when they are off. Screens and services that look up connections for specific companies or for the logged-in user depend on this being correct.

The connection repository already cleans up stores when messages are deleted and has a builder, but it has no query handling of its own for EdoConnectionQueryParam. Callers set Identifier, CompanyIdentifiers, Inn, IsArchive, IsAllowSync, IsFullMode and IsAvailable, and as far as I can tell none of these narrow the connections that come back. I will override ExecuteQuery and start from context.Connections. Each field that has a value adds at most one more Where, so the filters combine with AND. I return an IQueryable rather than a list so that any ordering or paging the base class applies still runs in SQL.

Identifiers are stored as strings, so I convert the Guid once into a local before the lambda. The company identifier set uses ExpressionExtensions.BuildContainsExpression on Company.Identifier, the same helper the exchange repository uses. Archive state is a bit in Company.Flags, so I cast CompanyFlags.IsArchive to long and compare whether the masked value is nonzero with the requested bool. That needs the Infrastructure.DAL.Enums using alongside the expression-extensions one. IsFullMode maps straight onto the bool ConnectionWorkMode column, where the mapper stores true for Full and false for Limited.

Availability needs more care. If _appState is set and UseCurrentUserRestrictions is on, I take the identifiers of CompaniesAvailableForCurrentUser as strings into an array and keep a connection when membership of its company in that array equals the requested flag. If restrictions are off, or there is no app state, every connection counts as available. Asking for available ones then adds no filter, and asking for unavailable ones must return nothing, so I add a constant-false predicate. The array is built in memory before the query runs, so a user with many companies produces a long IN list. I will probably check whether it should go through BuildContainsExpression too.

Tests should cover each field on its own and then a combination to confirm the AND. Archive needs a company with other flag bits set as well as IsArchive. IsFullMode needs both true and false. IsAvailable needs four cases: true and false with restrictions on, where it splits on the user's companies, and true and false with restrictions off, which return everything and nothing. A null _appState should behave like restrictions off. I also need to check how the helper treats an empty CompanyIdentifiers collection, since that is not the same as leaving the field null.